The private flag in AdmobAdapter that tells Update to grant reward coins is spelled misUpadteCoins. The same misspelling appears in the summary comment that describes the rewarded-ad flow. The typo makes the field awkward to search for and easy to mistype. Anyone reading the reward path might wonder whether it is a different flag from what they expect. Please correct the spelling everywhere it appears in this class, including the doc comment. How coins are granted after rewarded ads should not change at all.

The rewarded-ad handlers in AdmobAdapter work like this. The general reward handler checks isFreeCoinsAdSHown first, then isDoubleAdSHown, and HandleRewardDoublerVideoRewarded is a separate handler. None of them touch Total_Coins directly. They only set the bool misUpadteCoins. Update then sees the flag, clears it, adds 100 to GameManager.SharedInstance.Total_Coins and saves the total to PlayerPrefs under "Initial_coin". The field is declared on one line together with misDoubleCoins, and the summary above the reward handler refers to it by the misspelled name.

The fix is a plain rename to misUpdateCoins. I'll apply it at the declaration, in each place the handlers set the flag, at the check and reset in Update, and in the doc comment. The comment matters as much as the code, because a comment naming a field that no longer exists would mislead the next reader. I'm leaving misDoubleCoins and the oddly cased isFreeCoinsAdSHown and isDoubleAdSHown alone. They may be used from other scripts or the inspector, and renaming them goes beyond what was asked. misUpadteCoins is declared with no access modifier, so it is private to this class. That probably means nothing else in the project refers to it, though a quick project-wide search is worth doing before I'm sure.

The order of operations has to stay exactly as it is. The flag is cleared before the coins are added, so each reward event grants once. Free coins still take priority when both flags are set, and isResultScreenVideoShown is still set on the double-reward path. A test, or a manual check in the editor, should confirm that one reward event adds exactly 100 coins, persists the new total, and leaves the flag false afterwards. It should also confirm that the project compiles with no leftover references to the old name.